The Draw2 tournament code reaches its shared helpers under several different names. Array allocation and filling go through two separate helper classes, even though the teams and match grid in Stage are already built through one of them. The save/load methods of every nested record take a stream type that the rest of the codebase is moving away from. GetTournament reads categories and banks from CGame.Draw rather than the world-tour object that other code now uses. Please bring this file onto the same names as the rest of the project. Save files must stay byte-for-byte compatible.

Today the nested records of Draw2 each hold their own array setup and their own Save/Load pair. TournamentCategory, Match2, the bracket record, PairRecord-style stats, Stage and its team slot all build their arrays through ArrayUtil. That covers Create4D, Create2D, CreateArray, Fill, Fill2D, Copy and Clear. Yet Stage already calls ArrayFactory.CreateTeams and ArrayFactory.CreateMatchGrid in the same constructor. So one constructor mixes two helper classes for the same kind of job. The serialization methods all take a BinaryStream, and GetTournament goes through CGame.Draw.Categories and CGame.Draw.Banks.

The problem is not behaviour but naming drift. The project is settling on ArrayFactory for array helpers, DataFile for the binary read/write type and CGame.WorldTour for the tour object. The other files I am touching alongside this one, such as CoachRoster and the dialog code in Draw2, move the same way. Leaving this file on the old names keeps the old types alive. It also makes a reader wonder whether ArrayUtil.Create2D and ArrayFactory.Create2D behave differently when they should not.

I will keep the change purely mechanical. Every ArrayUtil call becomes the ArrayFactory call with the same name, the same generic argument and the same arguments. Every Save and Load parameter becomes DataFile. The CGame.Draw lookup becomes CGame.WorldTour. I do not want to reshape the records, merge Save/Load into a shared interface, or swap the jagged-array helpers for native multidimensional arrays while I am here. Weights already uses a native long[2,2,2]. Changing Score or Rank from jagged to rectangular would alter how the loops index them and risks the layout. The rename should be reviewable at a glance.

The real edge case is the on-disk format. The comments are explicit. Save and Load must match field-for-field because the stream has no tags. Each Match takes a fixed 16 bytes. Stage arrays are written at full allocated length. TeamMatches and TeamPoints have MaxYear2 - 1 rows. The unversioned record inside TournamentHeader changes its layout if anything moves. So DataFile has to offer WriteSByte, WriteByte, WriteInt16, WriteInt32, WriteBool and ReadString with the same encodings BinaryStream used, and I still need to confirm that in DataFile itself. The return values matter too, and I leave them alone. Those are the 0s, the 1 from the bracket and PairRecord saves, and GetVersion from the header Save with its b < 0 default. Fill2D with -1 in the bit-unpacking path, and Fill on Player and Seed in Reset, must keep the same semantics under the new class. Otherwise empty score rows or seeds would load as stale values.

Beyond this file, every caller that passes a stream into these Save/Load methods has to hand over a DataFile. That includes whatever writes the career and match files. Anything else still calling ArrayUtil or CGame.Draw needs the same treatment before the old names can go. The CoachRoster and dialog changes cover part of that, but I still need to search the rest of the project.

For tests, I want a round-trip check: build a populated Stage, bracket and header, save them, load them back and compare field by field. I also want an existing save from before the rename to load and re-save to identical bytes, which pins down that DataFile matches the old encoding. A small check that Match2.Reset and the bit-unpack path still leave -1 in the expected cells would cover the fill helpers.